Several failure paths in the boleto screens behave badly. When registration is blocked because slips are still in processing, the occurrence window stays open. A 2xx bank reply with no title data crashes the status update. A failed status consultation leaves the ACBr library running. The "email sent to partner" notice appears only when the partner has no email, and it is shown off the UI thread. When the ACBr library cannot be created during a send, the caller breaks instead of recording each slip as rejected. Each of these paths should fail cleanly.

I'm starting with the early exit in the send flow. When any slip in `_boletos` has status `Em_Processamento` and the operation is not 3 or 4, the code shows a message on the UI and returns null. `telaOcorrencia` may already exist at that point, and it is never disposed, so a form is left behind. I'll dispose it through `Funcoes.executarNaUI`, the same way the message is shown, and guard for null because the form is not always created.

Next is the result handling after a 2xx response with no rejection. The code reads `resultadoBoleto.tituloRetorno.EstadoTituloCobranca`, then `DataBaixa`, then `ValorPago`, with no null check. A success response that carries no title data throws a NullReferenceException there. I'm adding a `tituloRetorno != null` check to each of the three branches instead of wrapping the whole chain. That keeps the existing else-if order, and a null title simply matches none of the Em_Processamento, Baixado or Pago branches. Whatever comes after the chain still needs a look, to confirm it treats a null title sensibly and does not dereference it again.

The consultation method creates `acbrBoleto` from `_factory.CriaACBrBoleto`, opens `ucBoletoConsultaStatus` in a dialog, and calls `finalizar()` only on the normal path. An exception anywhere in between leaves the library instance unfinalized. I'm putting the body in a try with a catch that calls `finalizar()` and rethrows, so callers still see the original error. I'm not using a finally block because the success path returns the instance after finalizing it, and I want that order left alone. One edge case: if `finalizar()` itself throws on the normal path, the catch calls it a second time. That is probably harmless, but worth remembering. The dialog form is still only disposed on the normal path.

In the email notice the condition is inverted. It says "tentativa de envio de email" when `parceiro.email` is null or whitespace, which is exactly when nothing could be sent. I'm negating the check. The call also runs on a background thread, while the message just before it goes through `form.Invoke`. I'll wrap this XtraMessageBox in `form.Invoke` with a MethodInvoker too, so it stays consistent and doesn't touch WinForms from the wrong thread.

Last is the send method that wraps the factory result in a `using`. Today a null from the factory makes it return null. The existing comment says that null reaches `new ResultadosEnvios(null)` in the caller, outside its try block, so the failure blows up there. I could add a null check in the caller, but throwing `InvalidOperationException` here lets the caller's existing catch record one rejection per slip. That matches how other send failures are reported, and the message makes clear nothing reached the bank. The `using` on a null reference is legal, so the throw inside it is fine. I'll update the comment to match.

For tests, I want to pin down five things. First, a 2xx result with null `tituloRetorno` does not throw and leaves the slip out of the Em_Processamento, Baixado and Pago branches. Second, the blocked-operation path disposes the occurrence form. Third, a consultation that throws still calls `finalizar` and rethrows the same exception. Fourth, the email notice appears only when the partner has an email. Fifth, a null factory result during a send ends with every slip recorded as rejected rather than an unhandled exception.